The selection tool is too limited. A tap should select an element and a tap on empty page should clear the selection. Dragging should move the element, handles should rotate and scale it, and undo should restore it. A lasso should select several elements at once. Context-menu entries should delete, copy, group and ungroup. Elements used only as helpers must not be disturbed.

Two spots in this file build throwaway `ElementGroup`s with `Add(element, true)`. The first gathers `ProjectAdapter.Instance.CurrentPage` and `TopCanvas` into `all` only so it can walk them with `Execute`. The second puts one `elementAdapter` into `eGroup` only to read its `Position`, `Width` and `Height` for the dirty `ERectangle`. Grouping is being reworked so that a lasso produces a temporary group (`IsTemporary` true) and the Group menu entry produces a real one. The two-argument form of `Add` no longer fits that model, so I am moving these callers to plain `Add(element)`.

Neither group is meant to own its members. I still need to confirm that the one-argument `Add` leaves the page, top canvas and element attached where they are. If it detached them, the dirty-region pass or the traversal would corrupt the page tree. Any other callers of the old overload need the same change. Tests should pin down several things. A lasso yields a temporary group whose children are `Rect` and `Rect2` in that order. Grouping makes a non-temporary group that moves both rectangles together, and ungrouping leaves none on the page. Delete and copy change the page contents correctly.